When I iterate over pushes from a fresh data context and touch each push's Log association, lazy loading has to run a query while the push results are still being read. That should work, and it should still be possible to clear a push's Log and submit. Today this scenario is not supported or covered, and it needs to work and be tested.

The current test inserts one Log with a single Push. It checks that Logid gets populated, clears push.Log on the same context and submits, then asserts that no push with userid 3 remains. Everything runs in one context. The association is already tracked, so the case where following push.Log forces a lazy load during an open enumeration of the Push table never comes up. That case needs the provider to run a second query while the first reader is still active. It probably needs the other project changes (reader buffering or a second command path), which still need a look.

I'll insert two pushes, userid 3 and 4, on the same log. Then I open a second context, enumerate every Push, and dereference push.Log inside the loop, asserting that Log.id equals Logid. After that I fetch the userid 3 push with Single, clear its Log, submit, and assert that exactly userid 4 remains. Having two rows matters because the reader has to still be mid-stream when the lazy query fires.